`ExplicitDataRow.EMPTY` has no initializer in its declaration, so code that relies on the shared empty row can get null instead of a usable empty instance. It should always be a ready, empty `ExplicitDataRow`, matching the other immutable list types, so callers can start from it without null checks.

In `ExplicitDataRow`, `EMPTY` is declared `public static readonly` with no initializer. Unless something else in the class assigns it, it stays null, and anything that builds rows from it fails. Many sibling `ImmObject` list types have the same pattern, including `ColWidthArray`, `ExplicitDataCells`, `RSTableRows` and `RtfStyles`. So I'll fix them all the same way: initialize `EMPTY` inline with the parameterless constructor. This is better than relying on a static constructor, because the field is set where it is declared and cannot be forgotten.

I still need to confirm three things. First, that `ExplicitDataRow` has a public parameterless constructor that builds an empty backing array, as `RtfStyles` does by chaining to `ObjectArray.ZERO`. Second, that no static constructor also assigns `EMPTY`; if one does, I'll drop that assignment. Third, that the constructor does not read any static field declared later in the class, since static initializers run in textual order. A test should check that `EMPTY` is non-null, has zero elements, and is the same instance on every access.